The camera scanning form uses names that don't match what things do. The "连续扫码" (continuous scanning) checkbox is already named "cbScanning" in the designer, but in code its field and CheckedChanged handler are still called cbSingle. "Single" suggests the opposite of continuous scanning. The field holding the latest captured frame is named GetBmp, which reads like a method call. I'd like these identifiers renamed to say what they actually represent, with no change in behaviour, so the form is less confusing to maintain.

Right now the constructor sets `cbSingle.Checked` from `_scanSet.Always`, and `cbSingle_CheckedChanged` writes it back. The designer creates the control as `cbSingle` but already assigns `Name = "cbScanning"`, and its text is "连续扫码". So the control's runtime name and its label both mean continuous scanning, while the code identifier says "single", which reads as the opposite. In the capture thread, `GetBmp` is assigned inside the `CameraLock` block from `cam.GetBitmap()` and then passed to `OnCameraCapture`. The name looks like a verb, not a field holding the current frame.

I'll rename the checkbox field to `cbScanning` so it matches its existing Name property. That means changing it in the designer's declaration, its instantiation, `Controls.Add`, the property assignments and the section comment. The handler becomes `cbScanning_CheckedChanged`, and its EventHandler wiring in the designer has to change too, or the build breaks. Renaming the Name property to "cbSingle" would point the wrong way. `GetBmp` becomes `CurrBmp` in the field and at both uses in the capture loop. While I'm there, I'll drop the redundant parentheses in `new Bitmap(PicVideo.Width, PicVideo.Height)`; that changes nothing.

This is purely cosmetic, so a test only needs to confirm nothing moved. Toggling the checkbox should still update `_scanSet.Always`. The form should still open with the checkbox reflecting that setting. Frames should still reach `OnCameraCapture` while scanning. Other code that references `cbSingle` or `GetBmp` should probably be searched for; the field is private, so likely nothing does. Any reference to the handler name from a .resx or another designer file still needs a look.